The shared enums are scattered through the general common namespace, and the receivables and payables summaries are keyed off an account-group enum that describes something else. The enums should live in one dedicated namespace, and each summary should use a ledger-specific value. Both reports must return the same results as before.

Today GetReceivables and GetPayables cast AccountGroups.Receivable and AccountGroups.Payable to int and pass the result to GetAccountSummary as its accountId. Because the enums are moving into ValbeVan.Common.Enums, this file needs that using directive. I am also switching these two calls to LedgerSummaryType.Receivable and LedgerSummaryType.Payable. That enum states the intent of choosing a summary ledger better than a general account grouping does. I keep GetAccountSummary's int signature unchanged so its other callers are not affected.

The main risk is numeric. GetAccountSummary only receives the integer, so LedgerSummaryType's Receivable and Payable values must match the ids the old AccountGroups members produced. I still need to check that against the enum definitions. The many files that only gain the new using directive probably need no other edits. A test should pin down that GetReceivables and GetPayables pass the same account ids, and return the same rows for a given date range, as before.